When one DataSourceBinder is connected to the bind manager from two contexts at once, such as a table and its script engine, only the most recent bound value is remembered. Disconnecting either context deactivates that one value, whichever context it belongs to, and the earlier value stays active forever. Each context's disconnect should deactivate exactly the values that were connected for that context.

Right now ConnectToBindManager overwrites m_savedValue with each new bound value, and DisconnectFromBindManager ignores its context argument: it deactivates whatever m_savedValue holds and nulls it. With two contexts connected, the first value is lost and never deactivated. Disconnecting the first context also deactivates the second context's value, and disconnecting the second then does nothing. The binder has to remember every value it hands out, together with the context it was created for.

A Dictionary keyed by context looks natural, but the same context could connect twice, and a dictionary would either throw or overwrite, which brings the leak back. So I'll keep a list of context/value pairs. On disconnect I deactivate and remove every pair whose key matches. I match with Equals(pair.Key, context), which also handles a null context. I iterate over a FindAll copy so removing from the list inside the loop is fine. The current behaviour has to hold: a second disconnect, or a disconnect with no connect, finds nothing and does nothing. Tests should cover two contexts connected and one disconnected (only its value is deactivated), the same context connected twice (both values are deactivated), and a repeat disconnect being harmless.